The LCD screen's list of text labels is read while a frame is being composed, and labels are added to it and removed from it at the same time. Frame composition runs off the UI thread, while the labels are added and removed on it. This can corrupt the list or throw during enumeration. Label edits and frame rendering need to coexist reliably, so the display never crashes or glitches when the screen layout changes.

Right now AddPara and RemovePara, both the single-item and the list overloads, call Add and Remove on _LcdTextBoxList directly. The drawing code iterates the same list with a foreach, measuring each textbox with a SizeF along the way. Frames are composed off the UI thread, and the setup control changes labels on the UI thread. A change during the foreach can make the enumerator throw, and concurrent Add/Remove calls on a List are not coordinated. I'll take a lock on _LcdTextBoxList itself around each Add and Remove, and around the whole foreach in the render path. Locking the list is the simplest way to share one monitor across all four mutators and the reader. Taking a snapshot copy for rendering would still need a lock for the copy. Marshalling every mutation to the render thread would pull the UI thread's callers into it. In the list overloads I lock per item inside the loop, so rendering can interleave between items. That's acceptable: each frame then sees a partial but consistent list.

One caveat. The lock is on the list field, so anything that replaces _LcdTextBoxList, or any other enumeration of it elsewhere in the class, still needs a look. The render path checks it for null before locking. A test should add and remove labels in a loop from one thread while another repeatedly composes frames, and assert that no InvalidOperationException occurs.